The game-server tests check ticket refusal (an unknown ticket, and a second connection on a ticket already in use) separately from the socket-level tests, which also cover refusal. The refusal rules should be pinned in one place so they can change without two suites drifting apart.

Today AnUnknownTicketAndATicketInUseFailTheVerification starts the loopback host and connects a SocketDataManager with "K##not-issued". It pumps until VerifyFailed appears in calls. It then issues a ticket for P100, connects once and calls Next(0, 1). A second connect on the same ticket must get VerifyFailed and must never get Verified. The socket-level tests are being reworked. The refused-ticket test there becomes one that expects no exception. The test game manager there no longer asks for a new ticket on OnRequestReconnect, because the new scene test has the host supply the fresh ticket after a session timeout.

I'd rather drop this test than keep a second, pump-driven copy of the refusal check. It only duplicates the socket suite, and its ticket-in-use case probably needs another look now that tickets are reissued on rejoin. Before deleting it, I still need to confirm the unknown-ticket and in-use cases are both pinned elsewhere. Nothing else in this file depends on it.